The static class-initialization hook has one name in our generated classes, but the surrounding runtime and the base classes we derive from expect another. Rename it consistently across the codebase so static constructors can chain to their base types' setup, and everything compiles and links against one name.

Today many classes expose an empty static hook, EnsureClassInitialized, many of them marked NoInlining and SpecialName. Static constructors call it on their base type so the base's static state exists first. In ConstantElementMappingImpl, the static constructor calls AbstractElementMappingImpl.EnsureClassInitialized() before it sets VALUE_EDEFAULT to null. Other static constructors call the hook on external base types, such as EObjectImpl, XMLProcessor, XMLResourceImpl and EPackageImpl. Those callers need one agreed name. Right now the project declares one spelling, and those external types probably expect the other.

I will rename the method to ensureInitialized everywhere, keeping both the declaration and every call site. A forwarding alias would leave two names for one hook. The attributes, the empty body and the order inside the static constructors stay the same. The rename has to be applied across all translators, exceptions, model and package classes together, including the protected internal variants. A build should confirm that no reference to EnsureClassInitialized remains. A test should check that VALUE_EDEFAULT is null after the class loads.